Several test classes each drive the mouse-driven UI in their own way. Some define private Hover/Click helpers, some inline SendMessage calls and mouse-button toggling, and they disagree on whether the cursor-in step happens and whether frames run between press and release. I want one consistent way for all tests to hover and click a UI element, so the simulated input matches what the scene actually does and the tests stop drifting apart.

In this title-screen test class, the private Click sends OnCursolIn, sets mouse button 0, sends OnClick, runs a frame, releases the button and runs another frame. Another class has its own private Hover, which sends OnCursolIn and runs a frame, and its own Click without the cursor-in step. The option, pause and pause-window tests inline partial versions. Some skip the release or the frame after it. One calls down.OnClick() directly. So the same gesture means something slightly different in each file. I'm moving Hover and Click into the shared test base as protected statics, next to Press and Children. Hover is cursor-in plus one frame. Click is press, OnClick, frame, release, frame, which mirrors what the scenes' EventTriggers wire up.

Since the base Click no longer hovers, every call site that relied on the implicit OnCursolIn needs an explicit Hover first. Here that means the Title_0 new-game row and the Yes button in the message box, and the Title_1 option row. Hover adds a frame before the click, and Click adds frames of its own. So the inline callers that had counted frames, with PlayerLoop.Run(5) or Run(10), drop to smaller counts and should still reach the same state. In the pause test, the Option scene hook also has to be registered before the click. The assertions stay the same: the scene loads, the Option scene opens without a fade, and the pause state is set. These should pin down that the new timing keeps each behaviour.